The tape-sample, trade and flip-watch types used by the money machine session still carry the old Timo naming, while they now sit under a different naming family. Move them to the new name so every caller builds against one consistent set of types.

Today the session's TimoTapeSamples returns a list of TimoTape.Sample taken from _timoTape.Samples(). TimoTrades copies _timoBankedTrades under a lock into a List<TimoTrade>, then walks _moneyMachineSymbolPositions. TimoAccountTrades builds on TimoTrades and returns early when MoneyMachineLossLimits.IsLive reports the broker as not live. The types themselves are being renamed: the tape, trade, flip-watch and tape-rebuild classes take a new prefix. That prefix is unclear to me, but it is the name they now carry. Every signature and local that names them has to follow, or the build breaks. I am changing only the type names in the return types and the trades local. I keep the method names TimoTrades, TimoTapeSamples and TimoAccountTrades, and fields like _timoTape and _timoFlips, as they are. Callers such as the Facts helper and the status window call those methods by name. Renaming them too would spread the edit and add no value to this step.

The behaviour stays the same: the same lock, the same copy and the same IsLive early return. Other files must change at the same time. These include the explain helper, the flip-watch loop and guard reader, the status window's parked curve and live-trade resolution, and the spark control. References qualified with BrokeragePlusV2 also need the new names. I still need to search the project for any leftover Timo type references, probably in serialization or logging as well. There is no new logic to test, so the main check is that the project compiles. Beyond that, a test should confirm that TimoTrades and TimoTapeSamples return the same contents as before.